The scene tests use a helper with the one-letter name `O` to look up a scene object by name and optionally switch it on or off. When you read a test, it isn't clear what `O("gem1", true)` means. The helper should carry a descriptive name, and every test that calls it should read clearly. Test behaviour must stay exactly the same.

Every room test calls the shared `SceneTest` helper `O(name)` or `O(name, active)`. It returns the scene's GameObject for that name, and the two-argument form probably also sets its active state. Room1Tests uses it inside `Shows` to read a `Text` component, in the maru_ loop of the figure-lock test, and to switch on "pict", "main", "gem1" and "gem2". Room2, Room4, Room5 and ItemTests use it the same way, both to wire panel fields in `Make` callbacks and to pass objects to `Tap`. The name says nothing about what it does, so I'm renaming it to `SceneObject`. That reads naturally in both uses: fetching an object and toggling it.

This is only a rename. I'm not adding a wrapper or a second "activate" helper, because the existing overloads already cover both uses, and splitting them would change every call site for little gain. The definition in `SceneTest` has to change with the callers, and I still need to check for any other uses of `O(` across the test project, since a missed call site would break the build. A search for uses of `O(` should confirm they are all gone. No new test is needed. The existing facts, such as `NumberSafeOpensOn623`, `FigureLockOpensOnSquareCircleTriangle` and the gem sequence, should pass unchanged, and that proves behaviour is preserved.